The receipts list form still carries leftovers from early scaffolding. Its Load handler is named Form6_Load, which says nothing about the form it belongs to. Opening the detail view for the selected row copies values into throwaway locals (CultID, whid, MyChar, MyTag) that serve no purpose. This is a readability cleanup to match the tidying being done on the other list forms. Behaviour must not change: the same values are passed to the detail view, and the description's trailing carriage returns and newlines are still trimmed.

Right now Receipts_dataview hooks its Load event to Form6_Load. That name probably dates from before the forms were renamed, and it makes the handler hard to find. The routine that opens a row's details does three things first. It copies CultureIDD into CultID and WhIdentification into whid. It builds a char array MyChar of '\r' and '\n'. It trims RCTYPEDSC with that array into MyTag. Then it passes CultID, whid and MyTag to the Receipts_view constructor along with the other row fields. None of those locals is used anywhere else in the method, so they only add noise.

I'll rename the handler to Receipts_dataview_Load and update the designer's `this.Load +=` line in the same step. If I missed either one, the build would break or the handler would stop being wired. I'll pass CultureIDD and WhIdentification straight to the constructor and call RCTYPEDSC.TrimEnd('\r','\n') inline. The params overload of TrimEnd gives the same result as the explicit array, so the behaviour stays identical.

I'm keeping the other per-field locals (RCDT, RCTM, RLUBR_TYP and the rest). They name the values clearly and the argument list stays readable. I'm not inlining everything the way the Lbplans_rows_dataview refactor does. Argument order has to stay exactly as it is, and so does the CurrentRowIndex >= 0 guard. I should also search the project for any other reference to Form6_Load, though it is probably only wired up from the designer code. A quick manual check is enough to cover this:
- the form still loads its data on open;
- selecting a row opens Receipts_view with the same fields as before;
- a RECTYPEDSC value ending in CR/LF shows without the trailing line break.